When the user types quickly in the password field, the strength bar sometimes shows the result for an earlier password instead of the latest one. Only the most recent input's evaluation should reach the displayed strength. The updates should also happen on the UI thread.

Each call cancels the previous `_cancellationTokenSource` and creates a new one. However, the lambda passed to `Task.Run` reads `_cancellationTokenSource.Token` from the field only when it starts running. If a newer call has already replaced the source by then, the older task picks up the newer, uncancelled token. It then skips `ThrowIfCancellationRequested`, and its stale result flows into the property updates. The fix is to capture the token in a local right after creating the source, before `Task.Run`, so each task is tied to its own source. I prefer that over adding locks or comparing results afterwards, because the existing cancel-then-throw design already expresses the intent.

Separately, `ConfigureAwait(false)` lets the code after the await, which sets bindable properties, run on a thread-pool thread. Switching to `true` resumes on the captured context, probably the UI thread. I still need to check how the `OperationCanceledException` from a superseded call is handled by the caller. A test should start a slow evaluation, then quickly a second one, and assert that only the second result is applied.